The pending-outward rent report bills the wrong number of months and shows the wrong quantities. When one inward line is dispatched against several outward challan lines, its rows repeat and outward quantities are counted against challan dates they do not belong to. Goods held for more than a year are also billed only for the months beyond the last full year, so 1 year 2 months is billed as 2 or 3 months. Each outward line should appear once, with its own date and quantity, and the months charged should cover the full holding period, years included.

The report query starts from PurcChlnDet and joins two subqueries over SaleChlnDet. SumMst gives one row per purchase detail and outward challan date, grouped on isnull(PurcChlnDet.PurcChlnDetId,0) and SaleChlnMst.ChlDt. If the year is not above 1911, the date falls back to AsDt. OutMst lists each outward line that has no SaleDet row yet, with its own Qty as OutQty. OutMst joins only on PurcChlnDetId. So a purchase line with two outward lines on different dates gives two SumMst rows and two OutMst rows, which multiply into four. Each date then carries every outward quantity. Two outward lines on the same date fold into one SumMst row, which still matches both OutMst rows.

The fix is to make the grain one row per outward line. I will add isnull(SaleChlnDet.SaleChlnDetId,0) as SaleChlnDetId to the SumMst select and its group by. Then OutMst joins on PurcChlnDetId and on OutMst.SaleChlnDetId = SumMst.SaleChlnDetId, so each outward quantity pairs with the date of its own challan. I could drop the grouping in SumMst or fold OutMst into it. But keeping both subqueries and only widening the key leaves the select list and the rest of the report untouched. The group by stays in place, with SaleChlnDetId in it, so each row is one outward line.

Some edge cases need checking. A purchase line with no outward lines has no SumMst row, and OutMst would not match it before either. Comparing against a null SumMst.SaleChlnDetId matches nothing, so that case does not change. An outward line that already has a SaleDet row still gets its SumMst row, but OutMst now has nothing to pair with it. Before, that row could pick up another line's unbilled quantity. How the outer select and later loop treat a null OutQty on such rows still needs a look. Two outward lines on the same date now give two rows instead of one merged row, which I think is correct for per-line billing.

The month count has its own bug. The comment explains how the output of GetAge(SerialDt, ChlDt, "M") is split on spaces: parts 1 and 3 are skipped, and imonth comes from part 2. A non-zero part 4 adds one month, for example parts 2 = 3 and 4 = 5 give 4 months. The code never reads part 0. I read part 0 as whole years, since otherwise part 2 could not be a remainder of months. That is why anything held past a year loses twelve months per year. The fix is to set imonth to part 0 times 12 plus part 2, then apply the existing part-4 rule. I am relying on GetAge always putting years first in that word layout. The comment already says the layout must be kept, so I leave that function alone.

Nothing else in the file should need to change for either fix. Later code that sums or groups by PurcChlnDetId now sees one row per outward line instead of a cross product. Totals that were inflated before will drop, and that is the intended result.

A test should set up one purchase line with two unbilled outward lines on different dates. It should check there are two rows, each with its own date and quantity, and no duplicates. Adding a third outward line that is already billed should not change those quantities. For months, an age of 1 year 2 months 5 days should give 15. An age of exactly 1 year 0 months 0 days should give 12. 0 years 3 months 0 days should give 3. 0 years 3 months 5 days should give 4.